A transition controller set to play on start does nothing if its GameObject is inactive when the first scene loads. When the object is activated later, the shift should play once, just as it does for a controller that was active from the start.

BeginPlaySession can be called by both Start and the load hook (the test invokes ResetAllControllersForPlayMode). Without force, only the first call starts a session. Right now the load hook sets playSessionStarted to true unconditionally, even on an inactive controller. It resets to the initial layer, and then tries to play. Later, when the object activates and Start runs, the flag is already set, so Start returns early and the play-on-start shift is lost.

I'll set playSessionStarted to isActiveAndEnabled. I'll also return before playing when the controller isn't active. An inactive controller still gets reset to its initial layer and has its stencil registration updated, but its session is left for Start. I'm not skipping the reset entirely, because resetting state on load is still wanted. A test should deactivate the root, invoke the load hook, activate the root, run the loop, and expect exactly one start and one done for Underworld, with Underworld as the current layer.